The partner browser tests claim that after inserting or editing a partner the browser selects that partner, but each test opens the browser on a filter that matches only one row, so any selection passes. I want these tests to prove that the browser really follows the saved partner to its sorted position when other partners are listed next to it, both for a new partner and for a renamed one. The dialog-filling helper's name also says it saves, which it does not; the OK click does that. It should be named for what it does.

The insert test opens a MiniPartnerBrowser filtered on a freshly generated unique name. It fills the MiniPartnerDialog, clicks OK, cancels the next dialog and then checks that browser.PartnerId equals the new partner's id. The edit test works the same way: it seeds one partner, opens the browser on its name, edits it and checks PartnerId again. In both cases the grid holds at most one matching row. If the browser stayed on row zero after a refresh, or never repositioned at all, these tests would still pass. The behaviour they claim to cover, that the browser follows the saved record, is never really exercised.

To make it matter, I need a second partner in the filtered set whose sort order puts the saved partner somewhere other than the top. For insert, I take `before` as the first 11 characters of the unique name, seed a partner with that name and open the browser filtered on `before`. The filter probably matches by prefix, so both the seeded partner and the one about to be inserted appear. Since `before` is a strict prefix of `name`, it sorts first. After the insert I expect the grid to show two rows with the current row at index 1. I check RowCount and CurrentRow.Index together in one assertion, so a failure shows both numbers. This relies on Unique() returning more than 11 characters and on the filter being a prefix match. Both need a quick look before I rely on them.

For edit, I seed a second partner named `name + " A"`. Under the original name the edited partner sorts first. The rename the test already performs should then move it after the other one, so I assert CurrentRow.Index is 1 and leave a short comment on why. That only holds if the new name really sorts after `name A`. I have to check what the edit step types into the name field, because if it doesn't, the assertion proves nothing or fails for the wrong reason. I keep the existing PartnerId assertions. Index and id together pin down that the grid highlights the right row and that the browser reports it.

The helper FillAndSave only sets fields and arranges how the name check that OK triggers will answer. Every caller clicks OkBtn itself right after. So I rename it to Fill and reword its summary to say the check is opened by OK. That touches the insert test and the two ShowDialog-based tests that answer the name check with Cancel and with OK. Nothing else in production code needs to change. If the new assertions fail, that exposes a real defect in how the browser repositions after save, which is the point.

The tests should pin down two things. With a neighbour present, an inserted partner that sorts second is selected at index 1 in a two-row grid. A renamed partner that moves past its neighbour is still the current row afterwards. The existing database assertions on departments, channels and category stay as they are.